The SwitchYesNo component's code is cluttered with noise. Its Set method reaches the game object through an explicit base qualifier, and its refresh logic wraps every field access in redundant casts to Component or Graphic before touching transform or color. Please tidy this so the code reads like ordinary Unity C#, with no change in behaviour. That makes the toggle easier to read and maintain.

Today Set looks up the "bg" Image and the "yes" and "no" TextMeshProUGUI children with UnityInterface.FindChild, passing base.gameObject. It stores the callback and the initial state, then calls Refresh. The refresh logic flips _bg's local scale: x is -1 when _yes is true and 1 otherwise. It also paints the active label black and the inactive one mid-grey, with each access written as ((Component)_bg).transform or ((Graphic)_yesText).color. None of these casts are needed. Image and TextMeshProUGUI already inherit transform from Component and color from Graphic. SwitchYesNo is a MonoBehaviour, so gameObject resolves to the same inherited member without the base prefix, as long as nothing in the class hides it. That is worth a quick check across the whole class.

I'll drop the casts and the base qualifier and leave the logic alone. The scale values, colours and branch order stay exactly as they are. I'm not restructuring the branches into a shared helper. That would be a behavioural-looking change mixed into a readability pass. Nothing else needs to change. A test, if one exists, should pin down both states: after Set(true, …) bg's scale x is -1, yes is black and no is grey, and the reverse after Set(false, …).